Every start-path test in InicioTests brings up its own server and device folder and logs in from scratch, the side-menu sync test included. That test only needs to start already logged in, so it pays for a full login and first sync it does not check. It also holds its own copies of helpers that other test classes will want: the login command sequence, reading the device's SQLite tables, finding a list row by its text, and reading a table out of the server's data file. The sync test should start from a logged-in device on a server of its own. That keeps it from disturbing job tests that read the same seed customers. Those helpers should live where every test class can use them.

Today each test in this class calls Preparar, which gives it a fresh server and device folder. The sync test then runs Login("vendas123"), which walks the welcome screen, types the e-mail and password, taps "Entrar" and waits. The test itself only cares about what happens after the first sync: an office rename, a rename on the phone, then the menu's Sincronizar. So the login and first full sync are overhead that every run pays again.

The shared infrastructure now covers this. ServidorCompartilhado.Obter(name) starts a named server once. Aparelho("vendedor") hands back an Ambiente built on a fresh copy of a data folder that has already logged in, pointed at that server. I take that route for the sync test rather than keeping Preparar plus Login. The login tests still need a server where nobody has logged in yet, so they keep their own Ambiente. The sync test renames seed customers 100 and 101, and job tests probably read those records. Using the default "comum" server could break those tests, so I name a server of its own, "sincronizacao". The file header comment has to say this: login tests get their own world, and the sync test runs on a shared server of its own.

The helpers go onto Ambiente. Login becomes a thin wrapper over Ambiente.Login(Email, senha), so the command sequence lives in one place. Posicao becomes amb.Posicao and keeps the rule: match "#n" on a line of the last screen that contains the text, and assert with the screen tail if no line matches. ClientesNoAparelho calls amb.NoAparelho<Cliente> with an explicit "select * from vendas_cliente order by id". That replaces opening a read-only SQLiteConnection and using Table<Cliente>().OrderBy(Id). The Cliente mapping columns stay as they are. NoServidor becomes amb.NoServidor("clientes/"), followed by the same id filter and nome_fantasia lookup.

One edge case has to survive. The old code returned null while the server was rewriting its file, by catching IOException and JsonException. The sync check polls with EsperarAte, so the shared NoServidor must keep returning null in those cases rather than throwing. I use ?. on its result so a null there passes straight through, and the poll simply tries again. I still need to confirm that the Ambiente version really keeps that behaviour and reads from the first company's "tabelas". After the move, the Regex, JsonDocument and (probably) SQLite usages in this file thin out, so the System.Text.Json and System.Text.RegularExpressions usings go. SQLite stays because the column attributes still need it.

Another point: an Ambiente built by Aparelho takes its ArquivoServidor from the shared server. That is why the property on Ambiente can no longer be a fixed path under Pasta. The rename through the upload API also has to reach the shared Api. Both already flow through Ambiente's second constructor.

For testing, the sync test itself pins down the behaviour. It starts on ListagemPedidos2 without ever logging in. After Sincronizar, customer 101 on the device reads "Empório Novo" and customer 100 on the server reads "Mercado Centro". SemQuebra must still pass. I will run it next to a job test class to confirm the separate server name keeps their data apart. The login tests should pass unchanged through the new Login wrapper.